Clicking the group nodes under a list or library in the SharePoint tree (Forms, Items, Workflow Associations and the like) does nothing useful. Their context menus and actions never appear. The tags on these nodes embed the list's ID in a "Web.Lists[<id>]…" string, and the Items node is tagged plain "Items". None of these match the fixed marker values that the click, expand and remove handlers switch on. These group nodes should carry the marker values those handlers recognise, for both ordinary lists and document libraries, so that the menus and actions work again.

Today, for each list that passes the Libraries/Lists flag check, this code builds a base path of "Web.Lists[" + list.ID + "]". For document libraries it extends that to "Web.Lists[<id>].Files". Each child group node is then tagged with path plus a suffix such as ".WorkflowAssociations". The Items and Files nodes are the exceptions and get the literals "Items" and "Files". The handlers that react to these nodes switch on constant markers, such as MOSSList.Items, MOSSList.EventRecievers and DocumentLibrary.EventReceivers. A string carrying a per-list GUID can never equal a constant case label, so every one of these nodes falls through. The list's identity is already available from the parent node, which is tagged with the list object, so the ID inside the tag adds nothing.

My fix is to keep the path-plus-suffix shape and change only the base. It becomes "MOSSList" for lists and "DocumentLibrary" for libraries, so a suffix like ".Forms" produces "MOSSList.Forms" or "DocumentLibrary.Forms", which are the marker texts. That leaves every suffixed tag in the middle of the method correct without touching each one. I could instead assign each constant directly everywhere. That would duplicate the library/list branching for every group, whereas the path variable already expresses it once. The Items node is different: it never used the path, so I set it to MOSSList.Items directly. The remove handler in another file switches on "Items", so it must change to MOSSList.Items at the same time.

Workflow Associations deserves care. I am tagging it MOSSList.WorkflowAssociations for libraries as well, probably because the handlers only recognise the list marker for that group. I still need to confirm that no DocumentLibrary counterpart is expected. The "Files" tag on libraries stays as it is. Reused list nodes still keep their text and get their children appended, so that behaviour does not change.

A test should build nodes for a plain list and for a document library with all object flags set. It should assert that each group tag equals the matching MOSSList or DocumentLibrary marker, that Items is MOSSList.Items in both cases, and that Workflow Associations is MOSSList.WorkflowAssociations in both cases.